While the tap is already running, calling its water update again with the water still supposed to run restarts the whole start sequence. The fluid gets re-cloned, emission restarts and the start sounds probably replay. Water should start once per turn-on and stay running smoothly until it is turned off.

In the method that first calls ChangeTemeperature, a true WaterShouldRun always runs the start path. That path clones a new ProductPartStats from the ProductsManager group for fluidProductID, sets up _ssfFluid if it is null, and goes on with the rest of the start logic. Nothing tracks whether the water is already flowing, so each repeated call while the tap is open starts it again. The stop branch calls this.fluid.StopCreate(), clears currentProducts and stops the start and loop sounds. I will add a private running flag to the class. The start path sets it and runs only when WaterShouldRun is true and the flag is clear. The stop branch clears it right after StopCreate, so the next open starts cleanly.

I prefer this to checking _ssfFluid for null. That field survives a stop, so it cannot tell a running tap from a stopped one. One thing to check: ChangeTemeperature still runs on every call. But the fluid stats are now cloned only at start, so a temperature change while running may not reach particles that depend on those cloned stats. isVisualOnlyMode is left as it is. A test should show three things: two calls with WaterShouldRun true start the water once, a false call stops it, and a later true call starts it again.